In the ribbon wrappers, the abstract handle through which a drop-down wrapper exposes its underlying toolkit drop-down is called TagData. That name says nothing about what it returns, and it collides with the per-item tag data that the gallery, font and border code reads and writes on RibbonItem. Anyone reading RibbonDropDownBase, or a derived combo box or menu, cannot tell the native drop-down apart from an item's stored tag. The drop-down handle should have a name that says it is the native drop-down control. The same name should be used in the base class and in every override, and behaviour should not change.

RibbonDropDownBase declares an internal abstract DropDownBase property named TagData. Everything in the base class goes through it. DroppedDown reads and writes its DroppedDown. The DropDown and DropDownClosed accessors attach OnNativeDropDown and OnNativeDropDownClosed to it when the first handler arrives and detach them when the last one leaves. Items wraps its Items in a RibbonItemCollection on first access. The sealed NativeIcon override returns it directly. The class summary tells derived types that TagData must be non-null before any of these are used. So the property is really the wrapper's core drop-down control, and "TagData" hides that.

The name matters now because RibbonItem is getting a TagData member of its own for arbitrary per-item data. That data is the Tuple cached by the shape gallery, the original tooltip cached on the underline and borders buttons, and the style parameter compared in the table-style gallery. If the drop-down handle kept the same name, any place that casts to RibbonItem or to a drop-down subclass would read as ambiguous. I'm calling it DropDownCore. This matches ItemContainerCore on RibbonItemContainer, which goes through the same clean-up, and the ComboBoxCore type the combo box already wraps. I'm keeping it an abstract property rather than a constructor argument or a protected field. Derived types create their native control in different ways, and the menu one returns a LegacyName member, so a getter override is the least intrusive option.

Every override has to follow the new name in the same pass, or the derived classes stop compiling. That means the combo box, the menu wrapper that returns LegacyName, and the class at line 465. One derived class currently overrides a property named Underlying instead, and it needs to become DropDownCore as well. I also update the two doc comments in the base class that mention the old name. The property stays internal and its return type stays DropDownBase, so public API and behaviour are unchanged.

It is a pure rename, so the tests that matter are regression ones. Each concrete drop-down should still return the same native instance from NativeIcon and back Items with it. Setting DroppedDown should still reach the native control. Subscribing and unsubscribing DropDown and DropDownClosed should still attach the native handler once and detach it only after the last subscriber leaves. The caching in the gallery and tooltip code that uses RibbonItem.TagData also deserves a check, to confirm it did not bind to the drop-down property by mistake.